Runs currently begin in a bare opening backdrop, and the stadium is only reached when the hero falls through a hole in the track. Survival runs and story levels should instead start straight in the stadium. From there, a hole should drop the run into hell, and the frozen world's hole should lead back to the stadium. The stadium's first evening should come 300 m into the run, not 20 m after a drop. This matters because the opening stretch should look like the game's real first backdrop, and story levels 2 and 3 rely on that chain of backdrops to reach their finish lines.

Today the scene builder creates the BackgroundController with the background array and nothing else, so a run starts at BackgroundType.NONE. The fourth survival scene, the hole line, has its info.BGType set to NONE. That means the coins-and-hole stretch only appears in the opening backdrop, and falling into it is what switches the run to the stadium. The stadium's day and night timing elsewhere uses nychEveningFirst of 20, which was tuned to count from that switch.

I want the run to start in the stadium. I'll give the controller a start background of STADION. I could hand-flip the background once the run begins, or keep NONE and force an early hole, but both leave the bare opening in place. Setting the start on the controller itself keeps one source of truth. The catch is ordering. Switching into the stadium clears the pool that the LevelGenerator holds, so the controller has to be created after the LevelGenerator and LevelController exist. Otherwise the initial switch would run against a generator that isn't there yet, or its pool would be filled after the clear and hold the wrong scenes. So I'm moving the BackgroundController's creation below the level controller and leaving a comment explaining why.

With NONE gone as a starting point, the hole line has to live in the backdrops that now have holes. Those are the stadium, which drops into hell, and the frozen world, which returns to the stadium. I'll set its BGType to STADION | FROZEN, assuming the type combines as flags, as the rest of the generator probably expects. The Hole prefab comment and the survival scene comment need to describe the new routes. The stadium's first evening moves to 300 in the stadium setup, since it now counts from the run's start.

Tests should pin down several things. A survival run is in the stadium by day from the start, and its BackgroundSTADION object is active. Evening comes at 300 m or later, night follows at least about 14 m after evening, and a hole from 300 m on drops into hell. The story level test should also cover level 3, whose battle turns the stadium to hell where the finish is. Level 2's battle should turn the stadium to the frozen world, whose hole returns to the stadium.